Fetching invoices for a company opens a SQL connection that is never closed. The old comment even admits it, noting that the company parameters reader does dispose its connection. Each call leaks a connection, which can exhaust the pool on repeated runs. The connection should be released once the invoices have been read, and the streaming behaviour should stay as it is.

GetInvoices opens a connection with GetOpenConnection and passes it to two GetData calls, for MSIH headers and MSIL lines, filtered by @MSCo. It then returns the lazy result of JoinParentAndChildren. Nothing ever disposes that connection. GetData probably streams from readers on it, and so does the join, so the connection has to stay open until the caller finishes enumerating.

A plain using block around the current return statement would not work. It would dispose the connection as soon as the method returns the unevaluated join, before any rows are read. So I will make GetInvoices an iterator: wrap the body in using and yield each invoice from the join. Disposal then runs when enumeration ends, whether it completes, the caller breaks early, or an exception is thrown. One edge case remains. If a caller never enumerates the result, no connection is opened at all.

I still need to check whether GetData buffers its rows, and that no caller materializes the result after the enumerator has been disposed. A test should enumerate fully and then enumerate partway, and confirm the connection is closed both times.